Tests that start the app in a fresh process can only feed it a fixed script of commands and then read whatever it printed. When the thing being checked happens in the background, such as an update toast after configuration changes, the test has to guess a sleep long enough for it. Guesses like that are slow when generous and flaky when tight. I want these tests to be able to name the text they are waiting for, and have the run keep going until a screen shows it, with a sensible upper bound.

Today RunInNewProcess starts the app with dotnet and writes every command to standard input up front. It closes input, blocks on StandardOutput.ReadToEnd, and asserts the process exits within 60000 ms. Because output is only read after input is closed, nothing can react to what the app prints while it runs. Callers such as the update test pad the script with fixed waits ("wait 2600", "wait 1500") and hope the toast has appeared by then.

I'll take a leading argument naming the text to wait for, with null meaning the old behaviour. Output has to be collected while the process runs, so I'll switch to BeginOutputReadLine with a lock-guarded StringBuilder. After writing the commands, I'll poll every 100 ms until the text shows up or a one-minute deadline passes, feeding "wait 500" to keep the app alive. I'll send these one at a time, only once the count of "> wait 500" lines in the output matches how many I've sent. That relies on the device probably echoing each command with a "> " prefix, and on lines ending in "\n". Writing a batch of waits up front would queue them all, and the run would sit through every one even after the text appeared.

After closing input I keep the timed WaitForExit assertion. I'll follow it with a parameterless WaitForExit so the asynchronous readers drain before returning. If the text never appears, the loop gives up at the deadline and the caller's own Assert.Contains reports the failure. Every caller needs the new first argument: null for the drawer test, and the toast text for the update test, which can then drop its extra wait.